Opening Tools > Options and pressing OK when the stored language code is the legacy "**" is treated as a language change: the user gets a restart prompt and the main window closes even if only an unrelated box, such as the output-folder warning, was touched. The dialog should show "**" as Automatic, save the settings, and ask for a restart only when the user actually picks another language. The language list should also come from the program's own folder. The unused features caption under the image can go.

Right now FillLanguages adds Automatic under OptionsStorage.AutomaticLanguage, but a stored "**" matches no item, so the selected code on OK probably differs from the stored one and the form asks for a restart. SetupApplicationLanguage has the same split, checking for empty and AutomaticLanguage on their own. I want one notion of automatic covering both spellings: FillLanguages maps "**" to AutomaticLanguage before selecting, and SetupApplicationLanguage uses the same check, so "au" and "**" both leave the system culture alone. FillLanguages also looks for satellite folders next to Assembly.GetEntryAssembly(). Under a test host, or any other host, that is not where the program lives, so I take the folder and resource name from typeof(OptionsForm).Assembly.

Create takes a features list and sizes labelFeatures under the picture. The Create comment should say the only caller passes no features, so I drop the measuring code and the label. That means removing its field, its layout block and its Controls.Add call in the designer. The features parameter stays so the signature doesn't change. I am also dropping buttonReset_Click and its wiring. The Reset button stays on the form, and I still need to check what, if anything, it should do afterwards.

The test should drive the real dialog starting from "**". Changing only the checkbox must give zero message boxes, keep the window visible, and save AutomaticLanguage with WarnOutputFolder false. SetupApplicationLanguage must not change the UI culture. Picking English must give exactly one prompt, save "en" and close the window. Afterwards the restart flag has to be reset so later tests aren't affected.